Duplicating an input interface in the muxer control tool does not work. When I pick an interface in the input list and ask to copy it, the tool builds a new definition with a changed port, but the device never receives it. The list refreshes and looks the same, and no status message appears. The copy should actually be created on the muxer over SNMP, and the status bar should confirm when the device accepts it. Separately, the running-state bitrate poll should not overwrite the result of the earlier query.

Right now the handler clones `Root.ChildNodes.Item(InputInterfacesList.SelectedIndex)`, which is the wrapper element for the selected interface, not the interface element that carries the port attribute. It reads `m_PortAttr` from that clone and changes the port. It then creates an "input" element in a fresh document without attaching it to the document. Finally it appends a node that belongs to the other document, which probably throws. Nothing is ever sent to the device.

My fix takes `ChildNodes[0]` of the selected entry, so the port attribute is read from the real interface node. This assumes each entry wraps exactly one interface, which is worth confirming against the XML the device returns. I make "input" the document root and bring the clone in with `ImportNode(..., true)` so its subtree comes along. I serialize the document through a `StringWriter` and send it as an `OctetString` in a Ver1 Set to `mibNodeInputAdd.OID`. When the result is non-null I call `SetStatus`. I keep `UpdateInterfaces()` afterwards so the list shows the new entry. One thing to check: `StringWriter` output declares UTF-16 encoding, and I need to verify the agent accepts that. A test should cover that the Set payload has a single "input" root holding one interface with the modified port.

In the status polling code, the bitrate Get currently writes into `Result`, which still holds the state query's result. I give it its own `BitrateResult` dictionary so the earlier response is left untouched. The value is read from that dictionary exactly as before.